The inventory tests change the test world by hand: one reparents the listed item into the empty custom slot to check that its Otkl hides, and another rewrites that item's id to 40 to check that it gets used up. The test world should already contain an occupied custom slot holding an item that can be used up, so tests only observe the scene and the listed item stays as built.

BuildInventory now makes one listed Opredpredm, "Item" (id 3, bil 2, yachn), and one custom slot, "CustomSlot", whose Otkl starts inactive. A filled custom slot exists only if a test moves Item under CustomSlot. An item to use up exists only if a test rewrites Item's id. Both tests corrupt the one listed item, so no single world covers the click, the filled slot and the use-up together. I want the tests to drive the scene through Host commands instead. So the scene needs a second custom slot, "FilledSlot", with its own "FilledOtkl" (created with the default active flag), and a child "Item40" (id 40, yachn). Ids above 34 are never listed, so Item40 leaves list[2] alone. Item and CustomSlot stay as they are, so the existing Otkl check still holds. Four slots now repeat the same Make.Obj, Add and player wiring, so I am folding that into a local Slot helper.

The tests should pin down three things. FilledOtkl is inactive once the world is up, because the slot is occupied. After vibr is set to 40 and a frame runs, Item40 is gone, vibr is -1 and list[2].id is still 3. One more frame later, FilledOtkl shows again.